In the headless test host, on-screen text still comes out as raw string-table keys. The name error dialog reads "ID_MSG_NAME_ERROR" and the OK button reads "ID_UI_OK". The tutorial tests assert on those keys, so they pass even though a player would never see them. The host should show the localized strings that Boot loads, and the tests should check the real text. That includes the battle win panel's experience line, which combines a table string with the exp value the server sends back.

The tutorial tests now expect key names such as ID_MSG_NAME_ERROR and ID_UI_OK in HostProgram.ScreenText(). This means lookups fall back to the key, probably because no language table is active when the labels are filled. Once Boot's table is actually used, these assertions have to expect the translated text. The name error becomes "名字不正确。\n请重新输入。", with the newline kept as a literal backslash-n, which is how the table stores it. The OK label becomes "OK".

The fixed expected strings cover only static text. I also want coverage of a localized format string filled at runtime. So after the battle reaches ResultWin, the test should wait until ResultPanel0/Experience reads "获得经验值  " followed by DataManager.battle.earning.exp and a newline. Building the expected value from the server's answer is better than hard-coding a number, because the test then pins the template and the substitution without depending on the server's exp figure.

Localization.instance is a singleton that outlives Engine.Reset(). If a test leaves currentLanguage set, the next test would start with a table already loaded that no Boot scene loaded for it. That could hide a test whose Boot never loads the language. So the teardown in TutorialTests sets currentLanguage to null before Engine.Reset(), and StartTests gets the same line, since it also boots the game. I should still check whether any other test classes boot scenes and need the same reset.